Fetching student or teacher attendance for "all classes" or "all departments" (ClassID or DepartmentID of "0", or an empty list such as ",") comes back without the marks already saved for that day, so absent students and teachers look present. Also, posting attendance for a school that does not exist, or without an SMS language, is not reliably reported as a failure. Saving attendance while a school has SMS switched off must still succeed and send nothing. All four cases need to behave correctly and be covered by tests.

Right now the student lookup builds its class filter so that a ClassID of "0" becomes the literal "Class in(0)". No attendance row has class 0, so the "all classes" request matches nothing and every student keeps the default present state. The teacher lookup is worse: it pastes DepartmentID straight into "employee.Department in(...)", so "0" filters everything out and an empty list gives invalid SQL. Both lookups wrap this in a bare catch that swallows the exception, so the caller just gets an unmarked list with no sign that anything went wrong.

The fix I want is to leave the department or class condition out entirely when the caller asks for everything ("0" or empty), rather than trying to turn "0" into some other sentinel value inside the IN list. Dropping the clause is the only way that actually means "no restriction". I also want the bare catch blocks around the mark lookup to rethrow, because a query failure there should surface instead of silently returning wrong data. For the "," case I expect the incoming value to be normalised to an empty string or an empty id list before reaching the filter; I still need to check how classIds and DepartmentID are produced so that "," really takes the unrestricted path and does not end up as "in()".

On the posting side, PostAttendance and PostTeacherAttendance decide success from the last value of result. If an insert in the middle fails, or if an exception is caught and ignored, the response can still read "Sucess". I plan to track a saved flag that is only true when every row's insert returned "1", and in the teacher path to record the exception message and mark the response "Faild" in the catch. An unknown school should never yield a "1" from the insert, so it should fail. A missing SMSLanguage should likewise fail. I still need to confirm which branch it takes in PostAttendance. While here, the Content-Length read uses int.Parse, which throws when the header is absent. Convert.ToInt32 returns 0 for null instead.

There is also the SMS case. When SMSSendActive for the school has Status 0, posting attendance with SMSTo set to "BOTH" should still save and answer "Sucess", but no message should be queued. That path is probably already gated. The test is there so the new saved bookkeeping doesn't accidentally turn a disabled-SMS save into a failure or start sending anyway.

Edge cases I care about: "0" and "," must behave the same for both classes and departments. The all-classes query still has to respect the login permission join, so a teacher only sees classes they are permitted for. An empty AttendanceData array must keep returning "Faild". A mixed batch where one row fails must not report success.

The tests should pin down several things. First, for school 302 and for school 310, looping over "0" and "," returns the second row as not present with type "A", matching what the specific-id request already returns. Second, PostAttendance with school 399, and PostAttendance with no SMSLanguage, both answer "Faild" even with an otherwise valid row. Third, PostTeacherAttendance for school 399 answers "Faild". Fourth, after setting SMSSendActive off for 304, an evening post answers "Sucess" and the SMS count from ServiceFixture.Sms() is unchanged.